The main menu's tutorial checks compare the saved tutorial step against a bare 0 for the first step, but against a named enum value for the second. This is done in two places: where the collect and coupon buttons are disabled at start, and where the step advances. Both checks should name the first-play step in the same way, so the intent is clear and the two conditions stay in agreement.

Right now, CSMainMenuControlScript tests `CSSaveDataScript.m_TutorialStep == 0 || ... == TUTORIALSTEP_TYPE.PRESS_PLAY_SECOND` in Start, where it disables the collect button and, per the comment, the coupon button. It makes the same test later, where it calls `CSTutorialStepScript.ChangeStep(true)`. The comment says the two conditions must match. Comparing an enum to the literal 0 hides which step that is. I'm fairly confident it is `PRESS_PLAY_FIRST`, since the comment calls it "the tutorial at its start". I still need to check that `PRESS_PLAY_FIRST` really has the underlying value 0 in TUTORIALSTEP_TYPE. If it doesn't, swapping it in would change behaviour rather than just readability.

This fits the wider cleanup of magic indices elsewhere. Save data now uses SCENE_TYPE, ITEM_TYPE and BIKINI_TYPE, and CSIAP uses MAX_PRODUCTS and LEVEL_COUNT. I'll change both sites together so they can't drift apart. A test should confirm that with the step at PRESS_PLAY_FIRST or PRESS_PLAY_SECOND the collect button ends up disabled and the step advances. At any other step, neither should happen.